Comparing redline message objects for equality can re-enter itself through the type's `==` operator instead of doing a plain identity check. That risks endless recursion, or at least needless work. Equality on these request and response messages should stay cheap and must always terminate.

In `DocxRedlineFromBaseRequest.Equals(DocxRedlineFromBaseRequest?)`, the fast path is `this == other`. Both operands are typed as the message type. If the type, or a base, declares an `==` overload, that expression binds to it and not to a reference comparison. Such overloads usually delegate to `Equals`, so this probably recurses until the stack overflows. Even if it does not, the shortcut is meant to be pure identity.

Casting one side to `object` makes it a reference check, and the remaining base, `DocxRedlineBase` and `RedlineSettings` comparisons stay as they are. I prefer this to calling `ReferenceEquals` because it keeps the expression's shape. The same pattern sits in the sibling request and response messages, so they need the same fix. A test should assert that an instance equals itself without recursing, and that a null or different-settings instance is unequal.